The request form code is harder to read than it needs to be, and nothing is actually broken. ValidateComboBoxValue names its index parameter "key", which hides that it is the combo box's selected index. PartNumberLeaveEventHandler reaches the part-number box through Controls[0] and depends on a comment to explain that this means panel1. The submit loop casts entry.Value to ComboBox just to read Text. I want names and control references that say what they mean, so the code can be read without working out positions or parameter roles. The behaviour of the form must stay exactly the same.

ValidateComboBoxValue returns the text unchanged for any combo box except the Manufacturer one. For Manufacturer it returns an empty string when the index is 0 and the text equals MANUFACTURER_SELECT_PROMPT. The parameter that holds that index is called key. Every caller passes SelectedIndex, so I'm renaming it selectedIndex. The comparison stays the same. In the submit loop, the call casts entry.Value to ComboBox a third time only to read Text. Text is a member of Control, so entry.Value.Text returns the same value without that cast. I'm keeping the cast that is needed for the ComboBox argument and for SelectedIndex.

PartNumberLeaveEventHandler looks up tbPartNumber through Controls[0].Controls in four places. A comment explains that Controls[0] is panel1 because that is the only control InitializeComponent adds. That is fragile: if anything else gets added to the form, or the z-order changes, index 0 points at a different control and the lookup fails. Using the panel1 field directly says what is meant and lets the comment go. I'm still looking the control up by its string name through panel1.Controls and not through a field, because I haven't confirmed that tbPartNumber is a direct child of panel1 with a generated field of that name. The lookup by name gives the same result as before, so I'm leaving it. The empty-string check, the "No matches found" check, the colours and isLibraryPart all stay as they are.

The same cleanup is going on elsewhere: loop variables are getting readable names, properties with backing fields become auto-properties, and date-change handlers use the picker field instead of casting sender. No behaviour should change anywhere. A test should confirm that choosing the prompt at index 0 in Manufacturer still submits an empty string, that other combo boxes submit their text as before, and that the part-number box still turns white or light green depending on the lookup response.